Several first-start and lifecycle flows have no end-to-end test, so a regression in any of them would go unnoticed. Refusing the terms of service must lead to a notice and then the terms again. The ads and analytics consent toggles must write straight into the save game. A blank player name must be rejected and asked for again. A demo build must greet first, skip the name dialog and show a farewell at the end. Keys must recharge while the app is suspended, up to the cap only, and stop on resume. These behaviours need tests that pin them down.

The test class already boots the game through a host, drives dialogs with commands like "click ButtonYes" and "type", and waits with Until. What it lacks is coverage of the onboarding branches and of the suspended-state key recharge. I want three tests that run the real flows rather than unit-level checks, because these bugs tend to come from dialogs chaining into each other. To keep the waits readable I add a small helper, Shown<T>, which is true when Dialog<T>() exists and its gameObject is active in the hierarchy. Checking only for non-null is not enough, because a dialog object can linger while inactive.

For the terms flow I toggle ads once and analytics twice. Then I assert that SaveGame.PersonalizedAdsEnabled is true and AnalyticsEnabled is false, and that each checkbox's Checked state matches. This shows that the toggles write to the save game and that a double toggle comes back to where it started. Outside a demo, DemoBanner must be inactive. Clicking ButtonNo must bring up DialogTermsOfServiceRequired with TermsOfServiceAccepted still false. Confirming must bring the terms back. Only ButtonYes sets acceptance and moves on to DialogChooseName.

In the name step I type only spaces and confirm, wait a second, and require the name dialog to be shown again. The pause matters, because without it the old dialog could still be on screen and the check would pass for the wrong reason. Then I type "Rider Three", wait for Game().GameIsReady, and check SaveGame.Name. The point is that a whitespace name is treated as empty, while an ordinary name with an inner space is kept as typed.

The demo test sets Config.IsDemo and restores it in a finally block so that other tests are not affected. DialogDemoStart must come first, and the terms dialog must not exist yet. After confirming, the terms appear, IntroMessageRead is set and DemoBanner is active. Accepting must go straight to a ready game with no name dialog, and the generated name must start with "Rider ". Then I call Host.Main.DemoEndMessageDialog(0f), wait for DialogDemoEnd, confirm, and await a true result, so the farewell is shown and its awaitable completes.

The key test needs more care. I wait until realtimeSinceStartup passes 10 seconds, probably so that startup and any first recharge pass have settled, though that guard still needs a look. With the app resumed I set keys to 0 and LastKeyTimestamp to two and a half hours ago. After half a second the count must still be 0, which shows the check does not run in the foreground. On ApplicationPause(true) the count must become 2, and the timestamp diff must fall between 1800 and 1802 seconds. That means the leftover half hour is carried over instead of being dropped, which implies hour-long periods. I leave two seconds of slack for clock ticks.

For the cap, starting one below MaxRechargingKeys with five hours elapsed must end exactly at the cap. Starting five above the cap must leave the count unchanged, so bought keys are never clipped. Each case resumes first, then sets the state, then pauses, so every pause starts a fresh check. If the recharge logic does not already behave this way, the other files will need matching changes.